When the profession page is shown again while an earlier countdown is still running, the old timer keeps ticking alongside the new one. The tracked id points only at the newest, and a timer can also outlive the page's destruction. The page should run exactly one countdown at a time, and none after it closes or is destroyed.

The setup method resets mWaitTime and then calls CreateTimer(1.0f, Timer, mWaitTime + 1), overwriting mCountDownTimerID. If a countdown from an earlier profession is still alive, that id is lost. Both timers then drive Timer, so the bar and label probably advance twice as fast, and the page may close early. Only the newest timer is ever killed. When the countdown finishes, Timer kills the timer and hides the page but leaves the stale id in place. OnDestroy clears labels and mWaitTime but never kills the timer, so a callback could still reach a destroyed object.

I'll kill mCountDownTimerID before creating the new timer. This relies on KillTimer accepting an id that has already expired or was never valid, which I still need to confirm in CTimerManager. After the kill at completion I set the id to -1 as a sentinel. OnDestroy kills the timer only when the id isn't -1, then clears it. The field's initial value should probably be -1 as well; I'll check its declaration. A test should start the page twice in quick succession and assert that one timer ticks and the page closes after the expected count. It should also destroy the page mid-countdown and assert that no callback fires.